The six device worker routines in ThreadProc are named ThreadDownLoad1 through ThreadDownLoad6. These names say nothing about what each job does, and several of the jobs are not downloads at all: one clears data and another uploads info. Anyone reading ThreadProc or the starters in Module has to map the numbers by hand. The workers should have names that state their job, so the code reads correctly without that lookup.

Each worker in ThreadProc branches on Module.threadDeviceType. On failure it sets Module.threadCount to -1 and then calls ThreadEnd. Nothing in them ties back to what they do except the number in the name. The only place the meaning shows up is in Module, where ThreadCtrl_StartDownload, StartDataClear, StartWeekDownload, StartMonthDownload, StartInfoDownload and StartInfoUpload pass job ids 1 to 6 together with ThreadDownLoad1 through ThreadDownLoad6. I rename each worker after its starter: ThreadDataDownLoad, ThreadDataClear, ThreadWeekDownLoad, ThreadMonthDownLoad, ThreadInfoDownLoad and ThreadInfoUpLoad. A table keyed by job id, or a comment on each method, would also explain them, but the starters already pick one method apiece, so a plain rename is the smallest fix.

Method bodies and the numeric ids passed to ThreadCtrl_Start stay as they are, so behaviour does not change. The six delegate arguments in Module have to change at the same time, or the build breaks. I still need to search the project for any other reference to the old names, including reflection or string lookups. A test should start each job and confirm that the same body runs as before, with the same threadCount result on failure.